When a training session is stopped between batches, it still builds another ticket as long as questions remain. It should stop instead. Ticket start numbers are also moving to plain 1-based ticket numbers, and the follow-on tickets built during training must keep numbering in sequence under that convention.

Today `Complete` saves the finished ticket's state through `TicketStateMapper.SaveLesson`. It then calls `AddNextTicket` whenever `HasPendingWork()` is true, and never looks at whether the session is still running. So a stopped training still advances `processedCount`, marks more questions as processed and appends a ticket nobody will answer. I'll keep the save unconditional, because the last answered ticket must still be recorded. Building the next ticket will additionally require `session.TestInformation.State` to have the `TestStates.Started` flag.

`CreateTickets` is changing so that `StartFromTicket` means a 1-based ticket number, with 0 still treated as the first. It now offsets by `StartFromTicket - 1` and labels the ticket `first + t + 1`. If `AddNextTicket` keeps passing `session.Tickets.Count`, each new ticket would be labelled with the previous ticket's number. Passing `Tickets.Count + 1` restores sequential labels. With `asOneTicket` the group offset wraps modulo the batch size, so question order should be unaffected and only the label changes. With an empty ticket list it yields 1, meaning the first ticket. Other callers that set `StartFromTicket` probably need the same review.

A test should check two things. No ticket is appended after the session stops, even with work pending. Successive ticket numbers run 1, 2, 3.